After a teacher logs in, the program loads the Main scene, but that scene is empty. It has no profile registration, no mission choice and none of the controllers the main-screen scripts expect. Nothing past the login can run or be tested. The Main scene should come up the way the real teacher program's does. A new account lands on profile registration, with its institution, class and head-count inputs and eight team slots. An account that already has a profile lands on mission selection, with account info, a month dropdown, a mission list, and logout, help, edit-team and quit buttons.

Today the scene registry maps "Title" to a builder, but "Main" is registered with an empty lambda. So when login switches to scene 1, there is no Canvas, no Menus object, no UIMenuController and no PhotonController or MissionController. The main-screen scripts look those up and fail. The tests I want to write wait until the UI root's MenuController has a CurrentMenu, and with an empty scene that never happens. The fix is to give Main a real builder, BuildMain, next to BuildTitle, using the same Obj, Label, Button, Field and Picture helpers.

I build the hierarchy to match the paths the scripts and tests use, rather than a tidier one. The tests address "Canvas/Menus/Profile/Top/NextButton", "ProfileInputs/Institution/Label", "Teams/Team5/Off", "Canvas/Flash" and "Canvas/Menus/SelectContents/Top/LeftButtons/Logout", so those names are fixed. Some names are odd, like "PrifileTitle" and the handler "OnClickCloseAppalition". I keep them exactly as written, because the components probably find them by name or bind to them by method name, and correcting the spelling would break that binding quietly.

UIMenuController takes MenuUIs in the order of its MenuIndex: profile, select contents, contents, then an edit-team slot. That order matters because SwitchMenu indexes into the array, so I still need to confirm the enum order against UIMenuController. MainUiRoot on the canvas needs the controller and the flash image. The test checks that Flash goes inactive after about 40 frames, so the image must be a direct child of Canvas. PopupRoot is a top-level object, because popups and the PopupCount check resolve it by that name.

For the profile menu, each input carries a "Label" child. TypeTexts is those three labels, which is where the placeholder text from Lang goes, plus a standalone "Required" label. The eight team slots come from a shared Prefabs.TeamSlot, because the EditTeam popup prefab needs the same slot structure, and building them in one place keeps the two consistent. The mission list element in SelectContents is built with Engine.Prefab. It is a MissionElement with a Text and a Button wired to OnClickMissionButton, and the menu clones it into MissionListRoot. The dropdown's onValueChanged is bound persistently to OnSelectMonth so it survives instantiation. I leave SelectContents' Teams empty for now. If the menu later iterates it, an empty array is safer than null.

The edge cases I care about come from login order. First, a fresh account must land on Profile, not Select. Second, after the profile is posted to the server, logging in again must land on Select. Third, logging out and back in as another account in the same run must start from the default teams. That last case depends on the singletons and the built scene being torn down cleanly, so I should check that rebuilding Main twice does not leave stale controllers around.

Tests should pin down the following. The main screen opens on the right menu for the profile state, with the looping MainBGM playing and the flash fading. Empty fields raise the expected alerts in PopupRoot/Alert and the alert expires. A completed profile moves to Select and persists. Team edits, logo toggling and the icon popup work per account. The test helpers need LogIn and LogInToMain, and the directory copy must skip MissionVideos folders too, not only files.